The configuration form's code is hard to follow because many names do not say what the code does. The handler under the "Снять защиту настроек" summary is called OnSetPasswordClick. The port-detection handler is called a refresh-button click. Three background workers are called ConfigWorker, ConfigWorker2 and SensorWorker. The write result is a FormState with an IsActive flag. Menu items and buttons carry names like fileMenu, exitItem, saveItem, aboutItem and addButton that do not match their roles. I want every name to describe its real role, with no change in behaviour, so the form can be maintained without constantly checking what each name actually does.

The write path runs as follows. A click handler calls SaveSettingsToModel, then starts a ProgressWorker. The worker gets a ConnectionContext built from the StartConfigDevice, the serial port, a SensorKind, the lock password text, the node array and the language. The background task walks the NodeBase array and calls Write on each node over the shared port and buffer. It stops at the first false result or when a stop is requested. Only when i reaches items.Length does it mark the result as complete. The completion handler then shows the Text179/Text178 prompt and calls SendMessage on OK. All of this works. The problem is that almost none of it reads that way.

The names come from some other meaning. FormState.IsActive really means "every node was written". ConfigSession is the device kind. Commands holds nodes. Key is the lock password. ConfigWorker, ConfigWorker2 and SensorWorker are the write, read and poll workers. The clearest sign is OnSetPasswordClick: its own summary says it removes the settings lock. Likewise, OnRefreshClick only calls DetectSerialPort, and the plan is to treat it as a poll-timer Tick handler. I still need to confirm in the event wiring that a timer drives it and not a button. So the fix is names only: OnWriteClick, StartWrite, WriteWork, OnWriteProgress, OnWriteCompleted, WriteWorker, PollWorker, ReadWorker, Nodes, Device, WriteResult.AllWritten, and OnRemoveLockClick. I also rename the ConnectionContext fields to Config, Password and Nodes.

I could instead add comments or XML docs next to the old names. That leaves every call site misleading. The context class and the result class are private nested types, so renaming them carries no compatibility cost. A rename keeps the logic byte-for-byte the same, and it is easy to review as a pure rename.

The renames spread past the handlers. The private fields in the other partial file must follow, and so must the nested-class constructor parameters. The ApplyLanguage assignments must use the new control names: writeButton, setLockButton, removeLockButton, deviceMenu, sendItem, pollItem, stopItem, readItem and clearTabloButton. The designer code that declares these controls and hooks up the Click, Tick and ItemClick events also needs updating, or the handlers will silently come loose. The comment above the read-start method should name OnReadCompleted and ReadWorker. Each control must keep the same Language.TextNN index it had before, so every language still shows the same captions. For example, setLockButton keeps Text43 and removeLockButton keeps Text44.

A few edge cases need care. I must not swap which physical control a name refers to. refreshButton and applyButton become lock buttons; I will check the designer before deciding which is set and which is remove. The completion handler must still tolerate a null result via the as cast. The exception path in the background task must still report with percentage 1 and always set e.Result, so the completion handler keeps receiving a result object. The order in OnWriteCompleted matters: the worker field is cleared before UpdateControlState, so the controls unlock, and that order stays.

For testing, the project must build with no stale references, and each control must still trigger its handler. On a closed port, a write must finish without the send prompt. With all nodes succeeding, the prompt must appear. When one node fails, later nodes must be skipped and no prompt shown. The poll timer must still call DetectSerialPort. Switching languages must produce the same captions on the same controls as before.